Resizing a column on a report page by dragging the right edge of its header should only change the column's width. If the mouse is released while still over that same header, the drag may be taken for a header click. That sorts the page's rows and changes the page's stored sort order. The user asked for a wider or narrower column, not a re-sort, and an unwanted stored sort order stays with the page. Resizing must leave both the row order and the saved order as they were.

A report page shows its list as a DataGridView inside a ReportPageControl, and its sort order is kept in GridContext.SectionOrderBy. A header click sorts by that column. A resize drag starts on the header's right edge, and it can end with the button released over the same header. I suspect the header handling then sees a mouse-down and mouse-up on the header and treats the pair as a click, so it adds or flips a sort entry. I still need to look at where the header click becomes a sort. The fix belongs there: a press that began a column resize should not count as a click, however far the mouse moved or wherever it was released.

The test has to reproduce the real gesture, so I use real input through xdotool instead of calling methods on the grid. I insert three klient rows named C, A, B, which are in no sorted order, so an accidental sort would reorder them. I wait until exactly those three show, recording the names, the stored order and the column's width. Then I press 2 px inside the K_nazwa header's right edge, move in two steps to 32 px left of that edge, and release, still over the name's header. The two-step move makes the drag register as a drag and not a jitter.

I wait until the column is narrower than before, which proves the resize really happened. Without that check the test could pass simply because nothing was dragged. Since a sort could arrive asynchronously, I allow two seconds before asserting. Then I assert that both the visible row order and the SectionOrderBy text, columns plus "desc" flags, are unchanged. In the finally block I remove the page from ListReportManager.Pages and close the window.